The convenience view models compare the selected service type against several different names for the same mode, such as CAC, ClickAndCollect and ReserveAndCollect. They should all use one consistent set of service type names. Then the collection-site popup and the station-name-versus-address card text behave the same on every page.

In this view model, two places check `_serviceType == ServiceType.CAC`. One chooses whether the card's `StationName` shows the site's station name or its address. The other chooses the collection-site popup title and message over the delivery-address branch. Other convenience view models express the same choice with `ClickAndCollect` or `ReserveAndCollect`, and a catalogue filter uses `None`. The service type values are being consolidated into `Collection`, `Delivery` and `CollectionDelivery`, so `CAC` is probably no longer the name to compare against.

I swap both comparisons to `ServiceType.Collection` and keep each ternary and branch structure as it is. Any other value, including null, still falls to the address or delivery path, as the comments say. The comments still mention CAC and could be updated. Every other reference to the old names across the project needs the same treatment, and something still needs to check whether any stored or serialized value depended on them. A test should pin that a Collection site shows the station name and the collection popup, and that Delivery or null shows the address and the delivery popup.